The point theme editor misbehaves with marks that are not fully specified. If a point rule's mark symbol has a shape but no fill and no edge, loading it into the theme editor probably fails on the missing parts. Separately, a new theme that asks for more rules than the style currently holds (say three from a single rule) does not come out as requested. On OK, the style should hold exactly the requested number of rules. The chosen first and last fill colours should land on the first and last rules.

ThemePointEditor takes a point style and a rule count through SetRules and writes the themed rules back when OK is pressed. It reads its starting values, such as the fill colour and edge, from the style's first rule. When a MarkSymbol has only a Shape, its Fill and Edge are null, and the loading code probably dereferences them without checking. In the test this matters even though the bare style is loaded first and then replaced: the editor may keep leftover state from that first load. When the requested count is larger than the number of rules the style holds, the editor probably walks only the existing rules, or indexes past them, instead of creating the missing ones.

I want loading to fall back to defaults when the fill or edge is absent, not to invent a half-filled symbol in the user's style. On OK, the editor should grow or trim the PointRules collection to the requested count, using the first rule as the template for the new ones. That seems better than rejecting counts larger than the style, because a fresh theme normally starts from one rule. Each new rule needs its own copy of the symbol, fill and edge. If the rules share one copy, the colour interpolation changes every rule at once. The first and last colours come from the fillColorComboBox and lastFillColorComboBox controls, and the rules in between get interpolated colours.

A test should load a bare mark first and then a one-rule style with a solid white fill and a black edge, ask for three rules, pick red and blue, and press OK. It should check that there are exactly three rules, that the first fill is red and the last is blue, and that the colours are read back through Conversion.StringToColor.